In `EntityHelper.SpawnEntity<I>`, the local that holds the spawned entity is called `val`. The name says nothing about what the variable holds, so the spawn-and-fallback flow is harder to follow than it should be. Rename it so the method reads clearly. Behaviour must stay exactly the same.

`SpawnEntity<I>` declares a local `val` set to null. It tries each `EntitySpawner<I>` in `spawners` in order and stops at the first non-null result. If none succeeds, it calls `fallback(slot)`, which may itself return null, as the comment notes. If the result is an `EntityInterface`, it calls `MarkInstance()` on it, then returns the result. The generic name `val` hides the fact that this is the entity being produced, and readers have to trace the loop to work that out.

I'll rename it to `entity` at every use in the method: the declaration, the assignment in the loop, both null checks, the fallback assignment, the pattern match and the return. It is a purely local rename, so the method signature and callers are unaffected. I'll make sure `entity` doesn't clash with another local in scope; the pattern variable is `entityInterface`, so that's fine. Existing tests covering spawner order, the null fallback and `MarkInstance` should pass unchanged. No new test is needed beyond confirming that behaviour is identical.